The DataTables server-side helper reports a wrong filtered-record count. It counts the current page instead of every row matching the search, so the pager and the "showing X of Y" text are wrong whenever the matches span more than one page. The count should cover all matching rows.

Right now the method builds `filtered` by passing the full `parameters` into `this.Where`, then asks `provider.GetAggerateQueryText` for a Count over `filtered.expression`. That expression carries the ordering and the paging from the request. So the filtered count is limited by the page window, not by the search. The total count is fine because it uses the bare `expression`.

I don't want to strip Skip/Take out of the built expression tree, which would be fragile. Instead I'll build a second query through `Where` with a fresh `JqdtParams` that copies only `Search` and `Columns`. As I read `Where`, it probably orders and pages only when an order is supplied, so this gives the search alone. I still need to confirm that `Where` really skips paging when there is no order. `filtered` itself stays as it is for fetching the page of rows.

A test should cover a search that matches more rows than the page length, with a non-zero start. It should check that the filtered count equals the full number of matches. It should also check that an empty search gives the same value as the total count.